The scene model types carry terse, opaque names: BObj for a scene object, BMaterial for a material and BScene for the static holder of imported objects. Anyone reading the OBJ writer, the importer or the tests has to work out what the "B" means before the code makes sense. I want these types named for what they are, so the scene object, the material and the imported-scene holder read plainly wherever they are used. Behaviour and output must stay exactly the same, and every use across the reader, the writer and the tests should follow the new names.

Right now the OBJ writer works against BObj and BMaterial. Its MtlEntry holds a nullable BMaterial as its source, and that source is null for the neutral placeholder. Write takes a List<BObj> and keys its byMaterial dictionary on BMaterial by reference, so one shared material yields one MTL entry. It computes each object's world matrix through BScene.Evaluated before baking the pivot into the local positions. The names explain nothing on their own. The types themselves are fine: a scene object with its mesh, pivot, slots and parent, a material with a name and base colour, and a static holder that names objects uniquely and evaluates their parent chains. So I am renaming them to SceneObject, SceneMaterial and ImportedScene. I am not reshaping them, and I am not touching static state or equality. I pick ImportedScene over something like Scene because the holder gathers the objects made from one import and is cleared at the start of each read.

Because this is purely a rename, nothing in the writer's logic moves. The reference-equality comparer on the material dictionary stays, and so do the name sanitising and the duplicate-name handling. The Evaluated call keeps the same semantics under the new owner. While I'm in the file I'm also tidying two section comments. They say "1." and "2." as if there were only two steps, but a vertices section sits between them, so I'll label them by what they cover instead. I'll also update the comment about a shared material giving one entry so it uses the new type name.

The importer and its helpers (Node, Empty, Mesh and the primitive list) need the same substitution. Primitives.CreateBox and its siblings return lists of these objects too, so they probably need a look as well. In the importer I'll also replace the raw 0x10, 0x11 and 0x12 in MeshHolders with the existing BOX, SPHERE and CYLINDER constants. The values are equal, so the set is unchanged. The existing tests should keep passing once they use the new names, including the mirrored-scale one that checks a negative Det3 before writing an OBJ. No new test is needed beyond a clean build.